When an XPObjectSource serves both as a report's data source and as the lookup source of one of its parameters, the report setup visits it twice. Nothing currently checks that reading such a shared source still opens only one session. Without that guarantee, a regression could open extra sessions for every report with a parameter lookup. This needs coverage so the behaviour stays fixed.

DefaultReportProvider.UpdateReportDataSources walks a report's data sources, including those behind parameter lookups such as DynamicListLookUpSettings. A source shared between the report and a parameter therefore probably gets hooked up twice. If each hook-up attached its own session handling, one GetList call would open two sessions. I am not changing the provider here. I only add a regression test in ServiceTests so that this behaviour is pinned down, and I still need to confirm the provider passes it as it stands. Counting through the factory's CustomizeSession event is the least intrusive way to observe how many sessions open, and it avoids poking at the source's internals.

The test builds an XPObjectSource for TestItem and sets it as the XtraReport DataSource. It adds a Parameter whose lookup uses the same instance, then runs UpdateReportDataSources with the shared Factory. It subscribes a counter to CustomizeSession, calls GetList, and asserts exactly one session. The handler is removed in a finally block so other tests using Factory are unaffected. The test needs usings for the reporting namespaces and DevExpress.XtraReports.UI and .Parameters.